The per-frame skeleton fitting block reads awkwardly. It clones the NeoBot template into a temporary named `e`, fits that clone, and then copies it into a second variable `skeleton` that the rest of the block uses. The line-segment code also wraps `skeleton` in redundant parentheses on every access. Please tidy this so there is one clearly named skeleton throughout. Behaviour, including the data sent with "SendSkeleton", must stay exactly the same.

Each frame, the block calls `Recorder.CloneSkeleton(in NeoBot.skeleton)` into a local `e`. It sets `e.boneCount` to `e.bones.Length` and passes `e` by ref to `IkRigProcessor?.FitSkeleton` along with the two keypoint buffers. Then it assigns `e` to `skeleton`. Everything after that reads only `skeleton`: the bone-index-times-7 buffer, the parent/child translation pairs pushed into `lines`, and the notification through `Mediator.Instance`. The extra name adds nothing. The parenthesised `(skeleton).GetGlobalTransform(...)` calls are just noise.

I'll clone straight into `skeleton` and set its bone count. Then I'll pass `ref skeleton` to the fit and drop `e` and the copy. The one thing to check is whether `Skeleton` is a struct, which seems likely given `ref` and `in`. If so, the copy into `skeleton` happens after `FitSkeleton` returns, so it already carries the fitted result. Fitting `skeleton` in place gives the same state, because `e` is never read again. If it is a class, the two names point to the same object anyway. The null-conditional call also stays the same: with no processor, `skeleton` is the unfitted clone either way. Removing the parentheses changes nothing. I'll leave the repeated `GetGlobalTransform` calls as they are. Caching them is a separate concern, and it would matter if that method has side effects, which I haven't checked.

Nothing outside this block refers to `e`. A test should fit a known keypoint set and confirm that the buffer and the `lines` contents match what they were before. It should also confirm the result with `IkRigProcessor` set to null.